The BoolSlider device DXXin_Con_Observe_Ability_To_Move no longer lines up with the SySimFWK OISimDevice interface. It should compile against it again. The master needs to reach each device's core through that interface rather than knowing the concrete control type. The tooltip should keep working.

Today the class ties its SySimTooltip property to OISimDevice.SySimTooltip with an Implements clause. GetSimCore is a plain public overridable function that builds the core lazily and returns the same one afterwards. The interface probably now asks for GetSimCore and no longer carries SySimTooltip, which I still need to confirm in the framework. If so, the old Implements clause fails to compile, and the class also fails to satisfy the new member. The fix is to move the Implements clause from the tooltip onto GetSimCore. The tooltip stays a public property with its Category and Description attributes and the same default string, so the designer still shows it.

I could add a separate interface method that just forwards to GetSimCore. That would leave two entry points for no reason. Binding the existing overridable function keeps one path, and subclasses that override it still serve the interface. Every other device that implements OISimDevice needs the same edit, which F_EST_Gen already has. A test should check two things. A cast to OISimDevice must return the same core instance on repeated calls. The tooltip must still read "DXXin_Con_Observe_Ability_To_Move:BoolSlider".